In the Back plugin's devices list, pressing Save on a controller row twice in quick succession, before the online pings come back, can leave the Online indicator wrong for the rows now on screen. The grid is refilled each time. Status updates from the first round should no longer touch the replaced rows, and the visible rows must end up showing their real green or red state.

Today a save in ControllersUserControl refills the grid and starts a ping for each controller. Each ping captures that row's cells and, when it finishes, posts an update through `_uiContext` that sets the Online cell's value, alignment and colour. If a second save refills the grid before those posts run, the first round's callbacks still fire. They write into cells whose rows are no longer in any grid. At best that is wasted work. It also does not show that the new rows ever get their colour. My fix is that the posted callback returns early when `cells[0].OwningRow.DataGridView` is null, meaning the row has been thrown away by a refill. I prefer that to cancelling or versioning the pings, because the grid itself already tells whether the row is live, and it needs no shared state between saves.

The test needs a UI context that holds posted work, so that the race can be forced on purpose. I set a queueing SynchronizationContext into the private `_uiContext` field by reflection. Then I click SaveBtn on row 0 twice and wait until two updates per controller have been queued. After that I run all the queued updates in order and check that row 0's Online foreground is Color.Green. The green result probably depends on the test fixture's controller answering the ping as available.